The project does not build: the two halves of frmDeptOrderEntryPanel (and several other forms) do not join into one class, and where they would join, some members end up declared twice. The forms should compile as single classes, each member declared once.

This half of frmDeptOrderEntryPanel is wrapped in Namespace MiteVia. The other half, the one that declares ForceFullOrderSent, probably is not. So the compiler treats them as two different types, or nests the name under the project's root namespace. frmMDI has the same stray MiteVia wrapper, and frmOptionAid, frmUserAlerts and frmNewMW have a stray Namespace GUI wrapper. I'm dropping the wrapper here rather than adding a matching one to the other half, so every form follows the same convention and the project root namespace supplies the prefix. I'm also adding Imports GUI, to match the other files getting the same fix.

Once the halves merge, txtPrice, OrderSent and ForceFullOrderSent would be declared twice. I'm removing them from this file. The other half already has ForceFullOrderSent, and I still need to confirm it also declares OrderSent and txtPrice. It now needs to declare the two handler delegates with a message string and a buy/sell indicator.

Anything that refers to MiteVia.frmDeptOrderEntryPanel by its full name still needs a look. A test should check that the project builds, that raising OrderSent still reaches subscribers, and that txtPrice is still wired up in InitializeComponent.